The door configuration table builder no longer fits the shared naming that the other table builders are moving to. It builds its upload packet from a raw cast byte for the server packet type, with panel response types whose names do not say which is the acknowledgement and which is the refusal. Its held-open buzzer durations are labelled only as numbered options. The builder should name its door-configuration packet and its ack/nack responses the way the other tables name theirs, and should express durations by what they mean. The bytes sent to the panel must stay exactly the same.

Today this builder writes each door into a 32-byte slot through `mem.WriteTo(true, writer => ...)`. It packs the held-open buzzer time into bits 0x02 and 0x04 of bit field 4, and the public buzzer time two positions higher, into 0x20 and 0x40. For every sector with valid words it builds a `TablePacket` with `(ServerPacketType)0x55`, `PanelPacketType.TABLE_CONFIG` and `PanelPacketType.TABLE_ACK`. That call is hard to read. The server type is a bare number. The argument in the ack slot is named like a request, and the argument in the nack slot is named like an ack. The duration cases `Option1`, `Option2` and `Option3` say nothing about which duration they encode.

The other table builders are being brought onto one pattern: `UpdateFlash<Table>` for the server type, with matching `_Ack` and `_Nack` panel types. I'll use `ServerPacketType.UpdateFlashDoorCfgTable`, `PanelPacketType.UpdateFlashDoorCfgTable_Ack` and `PanelPacketType.UpdateFlashDoorCfgTable_Nack`. I could keep the cast and only rename the panel types, but a named door-config member makes the purpose clear at the call site and matches the sibling tables. The duration cases become `FiveSeconds`, `OneMinute` and `TenMinutes`. The write call becomes `ByteWriter.WriteTo(mem, true, ...)`. Probably the helper is reached as a plain static call now, so I'll check how it is declared.

The mapping has to keep the bit patterns exactly. The first duration sets only bit 0, the second only bit 1, and the third sets both, in both switches. Any other value still sets neither bit. The order I rename in matters: `Option1` must become the value that sets 0x02, or the encoding on the wire would shift silently. I'll check that the enum's declaration order and numeric values agree with this mapping, because other code may persist or compare the raw values. I also still need to confirm that the value of the new server type equals the 0x55 that is sent today.

A test should build a door with each held-open duration, for both buzzer fields, and assert the exact bit field 4 byte. It should also assert that each emitted packet carries the door-config server type and the matching ack and nack types. Finally, it should check that the 32-byte per-door layout and the four-byte sector header come out identical to the current output.